The ETL database service no longer builds against the current database-access library. That library now names its database kinds `Oracle`, `Access`, `OLEDB` and `SQLite`, and its table query is `GetDataTable(sql, ref table)`, which reports success as a boolean. Our code still uses the old kind names and the old query call.

Separately, the check for whether the dictionary table exists always answers yes when the query does not throw. That is misleading when the query actually failed.

Please bring this code in line with the library so it compiles. Table and column listings should still pick the right SQL per database. The existence check should report the query's real outcome.

The existence check builds a `SELECT *` against `CDicTableNameMappingDefine.DicTableName`. It calls the old one-argument `GetDataTable` and then returns true unconditionally. Only an exception can make it return false. The table-list and column-comment builders switch on `m_DBAccess.curDBKind` using old kind names. The Oracle branch covers `kOracle`, `kOcl` and `kOdbcOracle`. The Access branch covers `kOdbcAccess` and `kJetAccess`, and the SQLite branch covers `kOdbcSqliteAccess`. None of those names fit the library's current enum, so the file fails to compile.

The cause is the library's renamed `DBKind` members and its changed `GetDataTable` signature. For the existence check I create an empty `DataTable`, pass it by ref, and return the boolean the call gives back. That way a failed query reports false even when nothing is thrown. I keep the surrounding try/catch for errors that still surface as exceptions. A sibling file is being changed the same way, and I mirror it here. Oracle maps to `Oracle` alone. Access-style SQL (MSYSOBJECTS, with `EscapeSqlLiteral` on the filter) maps to `Access` and `OLEDB`. SQLite maps to `SQLite`.

One thing still needs a look. Another file puts `OracleDisUserClient` and `Dameng` into its Oracle branch, but the sibling of this file does not. I stay consistent with the sibling for now. It is probably worth confirming whether those kinds should also get the USER_TAB_COMMENTS and USER_COL_COMMENTS queries here. If not, they fall to `default` and get an empty SQL string. In the column-comment builder, the Access, OLEDB and SQLite cases stay as breaks with no SQL.

Tests should pin down a few things. The existence check should return false when the dictionary table is absent, and true when it is present. Each kind should produce the expected SQL. Oracle should get USER_TAB_COMMENTS with the raw filter in the WHERE. Access and OLEDB should get MSYSOBJECTS with the escaped first letter. SQLite should get SQLITE_MASTER. A kind not listed in the switch should yield an empty string. The remaining callers of the old kind names and of single-argument `GetDataTable` across the project also need updating.